Several shop tests prove that a query goes to the server named in App.config only by expecting a SqlException from a failed connection. That proof is weak and fragile. It depends on how the network, name lookup and connection timeouts behave on the machine running the tests, which makes the suite slow and flaky. It also passes for any SQL failure, even one that never touched the configured server. We want these tests to confirm that the configured server was actually contacted, and to give the same result on every run. Tests that rely on this check must not interfere with each other when xUnit runs them in parallel.

Right now ShopJobsTests and CaptureTests wrap calls such as SaleHead.GetSaleHeads, DebtorSetting.Load, Page.LoadList, PaymentRequestRepository.GetReadyForRequestEmail, new PaymentInfo, CustomerShop.Load, Manufacturers.GetManufacturers and CaptureHandler.ProcessPayments in Assert.Throws<SqlException>. The only thing checked is the exception type. A SqlException can come from a timeout, a refused connection or a bad login, so it does not show that the WebCache or Lanmenex connection string was the one used. How long the failure takes also depends on the environment.

I want one shared helper that runs the action and asserts that the SQL server named in configuration was reached. This probably means App.config points at a local endpoint the helper controls. I'll use it everywhere in place of the bare exception assertion. With it, the System.Data.SqlClient import is no longer needed in these files. Since the helper probably relies on shared state such as a listener or a counter, I'll put every class that uses it into one "Database" xUnit collection so those classes run one after another rather than racing. CaptureTests needs the same attribute and the same swap. Any other test class that still expects SqlException as a "reached the server" signal needs a look too.

A few tests keep asserting after the call fails. The AddLine test checks that line numbers come out as 10000, 50000 and 60000 after two AddLine calls that hit the database. The capture test checks that row.Captured stays null after ProcessPayments. So the helper must still absorb the failure the action raises and let the test continue, rather than letting it escape. The tests should pin down two things: each listed call actually contacts the configured server, and the in-memory side effects remain as asserted.